The report view models each keep only the innermost selected groups when saving, but the local variables that hold this logic have misleading names. In this file `selectedGroups` actually holds the parents being dropped, and `groupToRemoveIfAny` holds the groups that are kept. Rename them so the names match what they hold, consistently across the report view models, without changing behaviour.

Right now the buckling save code builds a list of selected groups whose subtree, via RecurseCollection, contains another selected group. These are the parents that must be dropped, yet the list is named `selectedGroups`. It then takes a snapshot of SelectedGroups, excepts those parents, and names the result `groupToRemoveIfAny`. Those are exactly the groups whose NodeCSRSId goes into Groups and GroupMap, so the name says the opposite of what happens. The sibling view models use the same Where/Except shape under names like `all_removedList`, `missingAttributes` and `filteredNodes`, which are just as unclear. I'll name the list `parentGroups` and the kept sequence `innermostGroups` in every one of them so readers can match the pattern at a glance.

This is purely a rename. I'm keeping the queries, the lazy Except that gets enumerated twice, and the existing comments. Folding the logic into a shared helper would be the bigger cleanup, but some files use AllLeafNodes and others use RecurseCollection, and they key on different IDs. Merging them is a separate decision. A test should confirm that selecting a parent plus a child still stores only the child, that a lone parent is kept, and that the stored IDs match what was stored before.